The group layout commands (NHOMCT for detail groups, NHOMMH for model groups) need a way to refuse a picked entity that is not part of a group instance. The user should see a short reason on rejection instead of getting an unclear failure later in the command.

NhomModelLayout drives the NHOMCT and NHOMMH flow as a yielded sequence of prompts, reading c.R once the caller resumes. Nothing in this file yet tells a pick whether the entity belongs to a group instance. I want a small pick filter in the usual shape: null means accept, and a string says why not. KtModelGroup.Of(e.Document, e) already resolves an entity's group, so a non-null result is the test. The reason text is "không thuộc bản nhóm". An entity with no document probably makes Of return null, which would reject it, but that still needs a look. A test should pin down that a member of a group instance gives null and a loose entity gives that exact message.

While I am here, I am dropping the `using static TorvoLia.St` import, since it is probably unused here, and the same cleanup of stale static imports is going into sibling files. Nearby-entity lookups also need support: EditController gets a Near that grows the entity's box by pad and returns an empty list when no box exists. ScriptCtx.Near gains a default pad of 0.